When every pooled object is busy, the pool grows by one and hands back a new object. Unlike the rest of the pool, that grown object is not flagged as belonging to the pool, so it probably isn't handled like a pooled object afterwards. Objects that join by growth should count as pool members too.

In both GetNetworkObject and GetNetworkObject2, when no free object is found, the code calls CreateNetworkObject or CreateNetworkObject2 under poolHolder. It then tells the other clients to add the view id with the AddToPoolList RPC and returns the object. Nothing on that path sets InPool on the object's NetworkedPoolObject. Code that checks InPool, probably when the object is released or disabled, would then treat the grown object as outside the pool. I'll set InPool = true right after creation on both paths. I'm doing it at the call site rather than inside the create helpers because I haven't confirmed how the helpers' other callers handle the flag.

Still to check: whether the AddToPoolList handler on remote clients sets InPool for ids it adds, or whether those clients' copies end up unflagged. The tests should cover both grow paths. The grown object should be inactive, parented to the holder, and named after the prefab plus "(Clone)". For the second path, the holder's child count should reach 32. In both cases, InPool should be true.